The save-confirmation callbacks in the IManWebUI pages test the SaveCallBackEventTypeEnum under different member names: CallBackConfirm, CallBackOk, CallBackYes and Yes. These are not a single agreed name. The pages should all check for the positive save response the same way, so that a confirmed save actually propagates the pending revisions.

In this file, the confirmation handler has two branches. One handles a FieldMappingGridState tag and gets a table adapter from TableAdapterFactory. The other casts e.Tag to a RevisionList. Each branch only does its work when e.CallBackType equals SaveCallBackEventTypeEnum.CallBackConfirm. The sibling pages test CallBackConfirm, CallBackOk, CallBackYes or Yes in the same place. A single enum can't sensibly carry all of those as the "user accepted" value, so the positive member should be CallBackSave everywhere. I'll switch both branches here and in every page that handles a save callback.

Other enum names are being aligned at the same time: RevisionType.NewRecord and DeleteRecord, and eInputReaderHeirarchyType.eInputReaderHeirarchyFlat. Those edits live in other files. A test should fire each page's save callback with CallBackSave and check that revisions propagate. It should also fire a non-save response and check that the grid and transform stay as they were.